The V20 settings converter refers to enum members that no longer match the current definitions: `ItemType.Standard` and `KitchenItemNameDisplayMode.Default`. As a result the conversion code falls out of step with the rest of the settings model. I want it to use the current members so that legacy files upgrade to the intended values.

Today the V20 converter does two things. When it reads each item in the ReadChildren callback, it falls back to `ItemType.Standard`. When a kitchen terminal has no ItemNameDisplayMode attribute at all, it assigns `KitchenItemNameDisplayMode.Default`. The companion converters (V15, V30 and the location-type reader) are being moved to the current enum names too, with `Normal`, `QuickService`, `Pos.KitchenItemNameDisplayMode` and the others. So I probably need to do the same here. I'm swapping the fallback to `ItemType.Normal` and setting `AlternateKitchenName` for a missing attribute. I'm also updating the comment so it states the behaviour correctly.

The item fallback only matters when it is compared against `Composite`. Any non-Composite fallback still makes the callback return early, so composite handling doesn't change. The terminal check still relies on `ReadString` returning null only for a missing attribute. An empty attribute leaves the mode untouched.

Tests should pin down three things. A missing attribute yields `AlternateKitchenName`. An empty attribute doesn't. Items with no ItemType are skipped. Other references to the old names still need a look.